The inspection tests have fallen behind the app and its seeded data. The document-attachment test grants "Device - Manage Documents" to the group by inserting rows itself, but the seed is to grant it already, so those inserts will clash or prove nothing. The Save & Close test no longer lands where it expects after opening a saved inspection. Several behaviours also go unchecked: the "complete all" button on a route's inspections, and the "Add Planned Resource" entry on a duplicated inspection. The tests should follow the current seed and navigation and pin these behaviours down, so regressions show up.

The attachment test is parameterised on `allowed`. For the allowed case it opens the device database and inserts an `ACLItemAction` with `_id` 200, named "Device - Manage Documents" under `AclItemID` 2, plus a permission row granting it to group 1. That only works while the seed lacks the action. The seed is to carry it, probably already allowed for the logged-in group, so inserting `_id` 200 again either collides or duplicates the action. I flip the test around: it leaves the seed alone when allowed and, when not allowed, uses `AppHarness.Change` to set `Allowed = 0` on the permission, selecting the action by `AclItemID = 2` and name rather than by a hard-coded id. Matching by name keeps the test independent of the action's own id in the seed. I still need to confirm that the seeded permission really belongs to the group the test logs in with, or the "allowed" case would pass for the wrong reason.

In the Save & Close test the script searches for the parent, opens it with `InspectionEditIndexCommand 0`, then goes back once before `AddNewInspectionCommand`. Opening a saved inspection now probably leaves one more page on the stack, so a single `back` no longer reaches the view that offers adding a module. A second `back` fixes this. The assertion stays as it is: after `SaveAndCloseCommand` and the OK answer, `InspectionsList` must list "- Culvert 13". If the extra step goes too far, the add command would run on the wrong view and that assertion would catch it.

I also fill in coverage. The status test ends by starting a new inspection on tab 2, picking the first asset type, the second region (South in the seed) and its second route, and checks that `ShowCompleteAllButton = True` appears after the route is chosen. I read the output only after that command, so a value printed earlier cannot satisfy the check. The duplicate test, besides the "Duplicating values..." loader, now requires ". Add Planned Resource" followed by a newline in the output. That shows the copied inspection offers the planned-resource entry and that the line ends there.

Other test files change alongside: job filters, workflow history and reopening, and asset locations following chainage. This file only needs the four adjustments above. Each new assertion checks an exact string the harness prints.